When one frame's elapsed time is longer than a whole keyframe cycle, TimedVector3Tool wraps its timer back by only one cycle. The timer can stay past the last keyframe, so that frame returns a zero vector. Any frame length should give a value from inside the cycle.

Today the update adds gameTime.ElapsedMilli to m_iTimer. If the result is at or past m_times.Last(), it subtracts m_times.Last() a single time. A long frame, such as a hitch or a slow load, can push the timer more than two cycles ahead. After one subtraction it is still past the last time, the search loop finds no keyframe above it, and the method falls through to return new Vector3(). The fix is to take off whole cycles with a modulo, not to loop the subtraction.

The edge case is the seed keyframe alone, where the last time is probably 0. A plain modulo would divide by zero there. So I use System.Math.Max(1, m_times.Last()) as the divisor, which keeps the timer at 0. That means the final return is now reached only in the seed-only case, and its comment and the field's doc comment need updating to match. The timed angle controller uses the same one-cycle subtraction and needs the same change. A test should pin that an elapsed time several cycles long gives a non-zero interpolated vector, and that the seed-only case does not throw.